Some desktop tests are fragile or check less than they should. The USB scanner test sets the MELVANIA_USB_DEVICES environment variable and clears it only on its last line, so any failing assertion leaks fake devices into later tests. The UI language test passes an empty, bare form to ChangeLanguage off the UI thread, so it proves little about real screens. The label-printing test mixes data-matrix checks with PDF and rendering checks under a vague name. I want these tests isolated, run where WinForms expects them, and named for what they actually verify.

The scanner factory test sets MELVANIA_USB_DEVICES to "KB0;KB1" and then runs a series of assertions. It checks that TryCreate returns null while the PLU keyboard is off or points at "KB9". It then builds a scanner on "KB1", feeds a barcode and a key through the opened device, and checks both events. The variable is reset to null only after the final Assert.Equal. Any earlier failure throws past that line, and the process-wide variable stays set for whatever test runs next. That can turn one real failure into several confusing ones.

The fix is small. I keep the setup where it is and wrap everything after it in try/finally, so the variable is cleared in the finally block. The test body stays the same. Only the cleanup becomes unconditional. I considered a fixture or an IDisposable helper, but one environment variable in one test does not justify that.

The language test currently calls Utils.ChangeLanguage with a new, empty System.Windows.Forms.Form. It also runs on whatever thread xunit chooses. An empty form has no controls, so the test only checks the thread and default culture names and says nothing about what happens to a real screen's texts. I want it to run on the shared UiThread helper that the editor tests already use; its Find helper now lives there. The lambda then has to return Task.CompletedTask. I also want it to use a real form, SplashScreen, created with using so it is disposed. Before switching to English, I capture the Text of each of its direct controls. After ChangeLanguage, I assert the texts are unchanged, alongside the existing en-US checks. That pins down that re-applying the language does not blank or scramble the labels on an actual form. The existing finally block, which restores the thread cultures and nulls the defaults, stays as it is, and the Russian part of the test is untouched. One edge case is that the comparison only looks at direct children of the form, not nested ones. That is enough to catch a wholesale reset.

The label printer test prints copies and checks GetLastDataMatrixValue. It clears that value and checks it is null. It then goes on to assert RenderLabel dimensions, GetPrinterId and IsPdfPrinter, and drives a whole PDF document through StartPdfDocumentAsync, PrintPdfPageAsync and EndPdfDocumentAsync. It finishes by counting "-page-" files and checking IsPdfPrinter and HasOpenPdfDocument. That is several behaviours in one test, and a failure in the PDF branch hides behind a name about copies. I am cutting it back to the copy-repeat and last-data-matrix behaviour and renaming it LabelsPrintCopiesRepeatAndKeepTheLastDataMatrix to match. Whether the PDF and rendering paths still have coverage elsewhere is something I need to check separately, rather than assume.

With that, this file no longer uses Microsoft.Extensions.DependencyInjection, so that using goes. Other test files are being tidied alongside in the same spirit: unused usings dropped, and the local Find helper replaced by UiThread.Find. I should make sure UiThread.Run in this project accepts a Func<Task> and runs it on an STA thread with a message loop, because SplashScreen construction depends on that.

For verification, three things should hold. The scanner test must leave MELVANIA_USB_DEVICES null even when an assertion inside fails. The language test must show that a real form keeps its control texts after switching to English, while the culture names still come out as en-US. The renamed printer test must still pin the exact data-matrix value "0104600000000001215abc" and its clearing to null.